The generated carousel markup ignores two choices the form offers. Autoplay is always written as on, whatever the autoplay checkbox says, and every slide link always opens in a new window, whatever the link-target dropdown says. Separately, when the animation choice "fade" (the first entry) is saved, it is not restored on the next start, and the default comes back instead. Users should get markup that follows their autoplay and link-target selections, and their saved animation choice, including "fade", should come back as saved.

The loader reads each saved number with a default of 0 and applies it only when the result is non-zero. For width, height and similar values that is acceptable, but for comboBoxCartoon it means a saved index 0 ("fade") looks the same as a missing key, so it is skipped. The existing comment even admits this. When building the HTML, the config string hard-codes 'autoplay':true, and the closing anchor hard-codes target="_blank". So checkBoxAutoPlay and comboBoxNewWin have no effect on the output.

For the cartoon index I pass -1 as the default and accept anything >= 0. That lets 0 through and still treats a missing key as "leave the designer default". I leave the other ReadInt calls alone because 0 is not a meaningful width or height, and I rewrite the comment to say why only this one is different. A corrupt stored value larger than the item count would still throw when assigned to SelectedIndex, as it already could. For autoplay I emit "true" or "false" from checkBoxAutoPlay.Checked. The value stays unquoted so the JSON-like config keeps a boolean. For the target I index this.newWin with comboBoxNewWin.SelectedIndex, mirroring how cartoon and easing are handled.

I need to confirm that checkBoxAutoPlay, comboBoxNewWin and the newWin array already exist and are initialised. I also need to check that comboBoxNewWin always has a selection, because an index of -1 would throw. A test should save "fade" and reload to see index 0 restored, and should toggle autoplay and the link target to check the emitted autoplay value and target attribute.